The byte-to-integer conversion helpers, like several other spots in the codebase, carry explicit casts that change nothing because the expression already has the target type. They clutter the code and trigger redundant-cast warnings. Remove them without changing any result.

In both ToInt32 overloads, the one indexing an array and the one taking an IIndexable<Byte>, each byte promotes to int before shifting. The OR of the four shifted values is therefore already an int. The outer (Int32) cast around the whole expression is a no-op, which matches what the comment above the first method says. Dropping it keeps the exact bit pattern, so four 0xFF bytes still read as -1. I keep the parentheses and the shift order as they are, including the harmless << 0. That way the byte layout stays easy to read next to the other overloads.

The same cleanup applies in the other files: a doubled (double) cast, an (IPortCommand) cast on an item that is probably already typed, a (uint) cast on a value that is probably already uint, and (uint) casts on arithmetic done entirely in uint. A test should pin down little-endian decoding for both overloads, including the all-0xFF case giving -1, so that behaviour stays the same.